Several local variables in the hidden-danger (risk submission) controllers have names that mislead or say nothing. In this file, a user found in the parent department is called depParent, and a row of the per-level delay-days configuration is called time. Other controllers in the same area have the same problem. Rename them so readers can follow the check-user and deadline logic. Behaviour must not change.

In the block that assigns CHECK_USER_ID, the code takes the first entry of listUser whose DEPARTMENT_ID equals depThis.PARENT_ID.Value. It stores that user in a variable named depParent, and the name suggests a department record. Because the value is a T_FM_USER-style user, the same one written to Nav_UserCheck, I'm calling it userCheck to match the property it fills. Further down, time holds the T_BS_RISK_LEVEL_DELAY_DAYS row for QUESTION_LEVEL, and only its MAX_DELAY_DAYS is read. Since the row is a level's delay setting and not a time value, levelDelay says what it is.

This is a rename only. The lookups, the null checks, the precedence of the config row over the built-in defaults, and the fallback when no user matches all stay the same. Each variable is local to its block, so nothing outside needs updating. I'll check that neither new name collides with another identifier in scope. The sibling controllers get the same treatment, such as subContent becoming submit and otice becoming notice. No test should change. The existing behaviour tests for check-user assignment and deadline calculation should still pass as before.